Opening the abilities menu crashes right now, because the AbilitiesView constructor throws NotImplementedException. The menu should list each of the hero's abilities with its name and state, rage cost and cooldown. Abilities that can't be used right now should appear greyed out and ignore taps. Holding a row should show the ability's description.

The AbilitiesView constructor takes the hero's IAction array and the top and bottom margins, and passes the margins to the base scrollable menu. After that it throws, so the menu can't open at all. I need one row per action. The first line is NameWithState. The second line is the localized rage label with RageCost, then the cooldown label with CoolDown. The icon comes from the existing GetAbilityImageName, and the tap goes to _OnAbility. I pass the Description and Name to AddItem so a hold shows the description popup, the same way CharacterLevelUp builds its rows. I copy the loop variable into a local before the lambda captures it, so each row keeps its own action.

For actions that can't be used now, I set item.IsEnabled from the action's IsEnabled. That is probably what makes a row ignore taps while a hold still works. I also grey those rows by setting the text colour to a59785 instead of the default. Things a test should pin down: one row per ability, a disabled action gives a disabled greyed row that ignores taps, and an enabled row invokes _OnAbility with its own action.